Clipping a two-point segment against a rectangle gives wrong output when the segment crosses a side. For example, the segment from (5,5) to (15,5) clipped to a 10×10 rectangle should come back as the two points (10,5) and (5,5). Today the clipper leaves three points where two are wanted. Line clipping has to return a segment that keeps its two ends.

The clipper passes over the sides in turn: left, bottom, right, top. After each pass it calls SwapBuffers so that the output becomes the next input. When the input is a two-point line and ClipAgainstEdge returns three points, SwapBuffers has a special case meant to reduce the result back to two points by copying into input. The trouble is that it takes clippedCount by value. It can rearrange the points, but the caller's clippedCount stays 3. The following passes, and the final result, then treat the segment as three points.

The smallest fix is to pass clippedCount by ref and set it to 2 inside the count == 2 && clippedCount == 3 branch. The reduction then reaches the caller at each of the SwapBuffers calls. I could instead have SwapBuffers return the new count, but the swap already works on shared buffer state, so a ref parameter keeps every call site the same shape. Probably the way the remaining count is used after each swap still needs a look, so that later passes read the updated value. Polygons, and lines that clip to anything other than three points, take the same path as before. A test should clip (5,5)–(15,5) against (0,0,10,10) with ClipPointsF and expect exactly the points (10,5) and (5,5), in that order.